The work-order tests open a new order twice just to show that F11 saves it. One test saves two new orders with the "(F11) Confirmar y Cerrar" button and checks their numbering. A second, nearly identical test builds a whole new customer, insurer and vehicle only to save one order with the F11 key. Both paths should still be covered, but in one test: one order saved with the button and the next with the key. That keeps the suite shorter and quicker, and every form setup it runs earns its keep.

The test UnaOrdenNuevaSeGuardaConSuNumeroYSusLineas loops over two orders. For each one it opens the OrdenTrabajo form in "Nuevo" mode and fills the customer, insurer and vehicle lookups. It loads article 2 with the description "PARAGOLPES " plus the order's number, commits the row and presses the "(F11) Confirmar y Cerrar" button. It then expects exactly the prompt "Desea imprimir la orden solicitada ?" and disposes the form. Afterwards it checks three things: the first order's REFERENCIA has the OTC-X-0001- format with an eight-digit number, the first line's description is "PARAGOLPES 1", and the second order's NRO is the first's plus one.

Next to it, UnaOrdenNuevaSeGuardaConLaTeclaF11 repeats almost all of that. It creates its own entities and a vehicle with plate OTF111, opens the form, reads the number from txtNroComprobante, fills the same fields and presses F11 through PulsarTecla. It expects the same prompt and then queries the order by that number, checking one row, the customer's ID_ENTIDAD and the line's description. The only thing it adds is the key path, and that path ends in the same save routine the button reaches. A whole separate test with its own fixtures is a lot of cost for that one difference.

The loop already has two passes, and I can use them. The first order goes through the button and the second through PulsarTecla(f, Keys.F11). Every assertion after the loop stays as it is. The check that the second NRO equals the first plus one needs a second stored row, so if the key did nothing, or saved only part of the order, the test fails. I also keep the in-loop check of the exact prompt text for both passes, so a key that bypasses the confirm-and-close flow shows up as well. I considered a flag or a second loop variable for which trigger to use, but an If on Orden = 1 is the plainest form and reads directly in the test.

The order matters. The button goes first because the first order also carries the REFERENCIA and description checks, and the numbering check is the one the key order has to satisfy. Swapping them would still work, but the button is the primary path and should keep its detailed coverage. The separate test also read the number from txtNroComprobante before saving, which tied the displayed number to the stored row. I need to check whether the merged test still covers that, probably through the series' starting number that the summary mentions (CONTROL CLAVE's NRO_OT). The separate test's ID_ENTIDAD assertion goes away, so I should check that the merged query or another test still confirms that the customer is stored.

The summary comment has to say that F11 is exercised both ways, the button and then the key. The standalone test and its documentation go entirely. Nothing else in this file should depend on its fixtures, since the entities and the vehicle were local to it. The same clean-up is going on elsewhere in the suite, where repeated form-opening code is being folded into shared helpers, so this fits that direction.

Once merged, the test should pin down that a button-saved order and a key-saved order both persist with their lines, that both raise the print prompt and nothing else, and that they take consecutive numbers in the series. If I want the key order's line checked explicitly, asserting "PARAGOLPES 2" on the second row costs nothing.